The FTP session code is hard to follow because many session helpers have opaque names. One closes the file stream when a transfer never started. One checks whether a directory still has entries before choosing the 550 text. Others format and send a reply, release the passive listener, decide whether a data failure was a timeout, or flag whether TLS is required or unavailable. Readers have to look up each one to understand the command handlers. I want these helpers to have descriptive names, with no change in behaviour or reply text.

In this file, the store and retrieve paths call wuklv(stream, started) in their cleanup when the transfer never began, then send the tthlq() reply. The directory-removal failure path calls lhogf(fullPath) to choose between "550 Directory is not empty." and "550 " plus the exception message. The SITE fallback, the 213 size reply and the "not allowed with 'REST'" refusal all go through bunrx, which formats a reply whose result is awaited via xheww.dgvyf. None of these names says what the helper does, so I am renaming them to CloseFile, HasDirectoryEntries and SendReplyAsync. The logic stays as it is.

The other session files use the same helpers, so I am renaming them there too. That covers igokn, ccvdh, kytnw, jbedo, lqplv and gfdhw, plus the comments that mention them, so no stale names are left in the explanations. One point needs care. The 227 passive reply currently goes through ipfwz with three format arguments, while bunrx is called with a single argument and with an explicit object array. Folding both into one SendReplyAsync name only works if overload resolution still picks the intended method at every call site. I still need to check the helper signatures so that no call becomes ambiguous or binds differently, especially the explicit new object[1] call.

This is a pure rename, so a test should pin down the outputs that must stay fixed. These are the upper-cased 502 text for an unknown SITE subcommand, the 213 size reply, the 501 refusal when REST is combined with append, the 227 port split into high and low bytes, and the directory-not-empty 550 message. It should also check that a transfer that never started still closes its stream and still sends exactly one reply.